The "fw" slot's free-spin feature does not work against the server. The current test only checks the base game: a spin, the jackpot labels, a win, and the balance. When a paid spin lands enough scatters, the player should get the free-spin pick screen with its three choices. Picking one should go to the server as a choice request. The picked spins should then play out with their own presentation: the stacked-wild chance popup, the stacked multiplier wild on its reel, a spin counter like "2/5", and the balance the server reports after each spin.

The current fw test spins once, waits, and inspects the slot screen, the total-win text and the balance. It checks that the jackpot labels hold numbers, that some "Win" text appears, and that the balance matches the server's coins for game 27. It never enters a bonus. For the feature to be playable, a spin has to open the Freespin intro, the choice has to reach the server, and each free spin has to be rendered from the server's data.

To make this testable I drive the server with a "choice" mode and a fixed draw. The draw is 4096 across reels 0 and 1 on every row, 4096 also on reel 2's top row, and distinct small values elsewhere, so the paid spin pays on the top row and its scatters trigger the pick. The test script waits longer, clicks intro/Free5, and then screens the slot at points timed to catch the chance popup and the StackedMulWildSym2 object. I am keeping the jackpot label check. I am dropping the loose "Win" text check because the total-win number already covers it. I scope the jackpot check to the exact "> screen SceneSlotGame/Slot\n" block so it doesn't match the later slot/StackedMulWildSym2 screen.

The assertions should pin down several things:
- the intro lists Free24, Free12 and Free5 in that order;
- the client logs "/slot/choice.php choice kind 27", so the pick really goes to the server;
- after the pick, ChancePopup2 shows and ChancePopup0 does not, which probably means the popup index follows the chosen option;
- the stacked multiplier wild holds Reel1 as a child;
- InfoText reads "2/5" after the first free spin;
- the displayed balance equals the last coins value the server returned for the choice calls, rather than the base-game balance.

The timing waits are the fragile part. If the animations change, the screens may capture the wrong state. I'll check the wait lengths against the actual scene timings.

Beyond the test, the client probably needs work on the choice request, on wiring the intro buttons, and on the free-spin presentation. The test server also needs to support the choice mode with the draw parameter. The ServerCoins helper has to accept the "choice" kind. All of that still needs a look across the other files.